Getting an Oracle array as a Java object array, or as a numeric array of some other element type, goes wrong when the array's cached elements are held as a primitive array. The object path casts blindly to object[], and the numeric path leaves the result unset for unmatched type pairs. Both paths should convert correctly whatever the cached storage type is.

In the object-array path, the code assumes that when arr.m_objArray is non-null it is an object[], and it casts and clones it. But m_objArray can also hold a primitive array such as short[], which the numeric path copies out with arraycopy, so that cast fails. In the numeric path, there is a chain of type checks that copies m_objArray straight across when its storage matches the requested type. When no branch matches, result probably stays unset, so the caller gets nothing useful back.

I don't want to add a branch for every pairing of storage type and requested type. Instead, for the mismatched cases I rebuild Oracle datums with toOracleArray(arr.m_objArray, _index, _count_). Then I convert them through the existing general converters: toJavaArray with the type map, or toNumericArray with _jdbcty, starting at 1L with count -1 over the already-sliced datums. The object[] clone path and the matching primitive copies keep their current fast behaviour. Tests should pin down getting an object array from a short-cached array, getting an int array from a short-cached array, and honouring index and count.